In the private-folder image source, the enumeration settings passed to Directory.EnumerateFiles sit in a variable called `directory`. That name suggests a folder path, not the options for walking the folder, and it makes the method harder to read. The variable should get a name that matches what it holds, and behaviour should not change.

In `Private(Settings s)` I build an `EnumerationOptions` with `RecurseSubdirectories` taken from `s.IncludeSubfolders`, `IgnoreInaccessible` set to true, and reparse points skipped. I store it in a local named `directory` and pass it as the third argument to `Directory.EnumerateFiles(s.PrivateFolder, "*", ...)`. The name is misleading. Next to `s.PrivateFolder` and the call to `Directory.EnumerateFiles`, a reader could take `directory` for a path or a directory object, when it is really the set of enumeration settings. I'm renaming it to `options`, which matches the type and the parameter's role.

This is a rename of one local only. It is used in two places, the declaration and the `EnumerateFiles` call, and both get the new name. The extension filter, the shuffle and the loop over `files` stay as they are. Behaviour is unchanged, so no new test is needed. Building the project and running any existing checks on the image sources is enough to confirm it.